The host scene builders each keep their own copy of the helper that makes one named child per component field and assigns it. The copies take their arguments in different orders, and the level builder calls its copy under another name. Separately, the map thumbnail array lengths are set only while building the accessories screen, although MapController reads the same arrays. I want one shared helper with a single argument order, and the thumbnail lengths set where both controllers get them.

The loadout builder defines two Parts overloads: one takes the owner and uses its own GameObject as parent, and the other takes the parent first, as Parts(parent, b, owner, fields). The level builder calls LevelParts(b, owner, parent, ...), which is probably a near copy of the same thing. The accessories builder does not use a helper at all; it loops over accTexts and successTexts, calling b.Add<Text> and Builder.Set for each. I am moving the helper into this shared file with the order (b, owner, parent, fields), because that order already fits the level calls. The loadout and level builders then only need a rename or a reorder of arguments. Each child is typed by reflecting on the owner's field type. A GameObject field gets the bare child, and any other field gets that component added, so Text fields behave as they did in the manual loops.

The map1–4Thumbl lengths of 10 move out of the accessories setup and into this menu setup, next to BGMusic and the other lengths. That way they are in place before either controller is built. This file now needs System.Reflection, and the loadout and level files can drop their unused usings. A test should check that the accessory and success texts are still created and assigned, and that MapController's thumbnail arrays have 10 entries.